On the exam parameters form, tab 6 (student accommodations) lists a student several times when they have more than one exam subject. Each student should appear on exactly one row, so the grid is readable and edits to accommodations or subjects apply to a single, unambiguous row.

FrmExams builds the student list for dgvStudentParameters from a RIGHT JOIN of tblExams_Students onto Students. That gives one result row per student per exam subject. It then projects AM, LastName, FirstName and Class into an anonymous type and calls Distinct. In VB, anonymous type properties without the Key modifier are mutable, and they take no part in Equals or GetHashCode. Distinct therefore compares by reference and removes nothing, so a student with several subjects gets several grid rows. The smallest fix is to mark all four properties as Key, so Distinct compares by value. I could switch to GroupBy on AM or pass a custom comparer, but that would rewrite the loop that follows for little gain.

Students with no tblExams_Students row still appear once, through the right join. A null Class probably compares equal through Equals, but I should check that. In the existing SavesStudentAccommodations test I'll assert that exactly one row has AM 8101. That student probably has more than one subject in the seed, and I need to confirm this, or the assertion proves nothing. The existing checks on saving the Δ1 code and the added subject should keep passing.